Timechart tabs only drop the lines of a deleted unit when they were created fresh. Tabs made as clones or loaded from a saved file keep showing lines for units that no longer exist. Every timechart tab, however it was created, should react to unit deletion. Closing a timechart tab should also stop it from reacting to later plant and undo/redo events, so that closed tabs are not kept alive or updated.

The constructor taking a project and a stop time subscribes UnitDeleted to the plant's UnitBeingDeleted event, and its comment says so. The other constructor, taking a name, an existing TimeChart and a stop time, is the path for clones and file loading, and it never subscribes. So those tabs ignore unit deletion. The fix is to subscribe in that constructor as well. I could move the subscription into Init, but the second constructor calls Init only when a chart is passed and otherwise takes another branch. Subscribing directly in each constructor is simpler to follow.

Adding more subscriptions makes lifetime worse. The plant keeps a reference to every tab through the handler, so a closed tab would stay alive and keep receiving events. I'll override Dispose(bool) so that, when disposing, it detaches UnitDeleted from _project.PlantSetup.Plant. It also detaches Instance_Executed from the UndoManager's Executed, Undone and Redone events. Those are probably subscribed elsewhere in the class, and I should confirm where. Removing a freshly built delegate works because delegates compare by target and method, and removing one that was never added does nothing. I also need to check that no designer partial already overrides Dispose. Tests should cover three cases: a tab built via the clone/file constructor loses a deleted unit's lines; a disposed tab's handler no longer fires when a unit is deleted; and undo/redo after disposal does not reach the tab.